The error-handling paths in this web service client put explicit casts on values that already have the needed type. Results of the HRESULT mapping and upload-limit helpers are cast to int, and a null argument to the exception-mapping helper is cast to Exception. These casts add noise and suggest type conversions that do not happen, which misleads readers and probably triggers redundant-cast analyzer hints. The goal is to remove the noise so the failure-handling code reads clearly, with every method returning exactly the same HRESULTs as it does today.

Many methods in this client share one failure pattern. They check `objHRUtils.IsHRFailed(returnValue)`, write a client log line, and then replace `returnValue` with the result of `objHRUtils.JGetMappingHROnFailure(...)`. Each of those assignments has an `(int)` cast. The same happens in the file-creation path, where a `RequestEntityTooLarge` response assigns `(int) objHRUtils.JGetUploadLimitExceededErrorCode()`. The generic web-error branch calls `JGetHRForException((Exception)null, sFileURL, false, webException, "InsightAddOperation")`, with a cast on the null literal.

I am assuming that `returnValue` is an int and that both helpers already return int. If so, the casts do nothing, and in some places they sit right next to comments about the mapping arguments. A reader sees `(int)` and may think the helper returns some other type, such as a uint HRESULT or an enum, and that the value is being narrowed or reinterpreted. That is misleading in code whose whole job is to produce exact error codes. Before I remove any cast, I need to confirm the declared return type of each helper. If either one actually returns uint, long or an enum, removing the cast would either fail to compile or change meaning, and I would leave that cast in place.

The `(Exception)null` cast needs more care than the int casts. A cast on a null literal usually exists to steer overload resolution. So I need to check whether `JGetHRForException` has another overload with the same number of parameters and a different reference type in the first position. If it does, a bare `null` would either be ambiguous and fail the build, or quietly bind to whichever of the two parameter types is more derived. If there is only one overload of that shape, the cast is redundant and a plain `null` binds to exactly the same method. I would rather rely on the overload list than on memory here: a build that succeeds with no ambiguity error does not by itself show that the same overload is being chosen.

I am not changing anything beyond the casts. The mapping arguments stay as they are: the URL, the file-versus-library flag (true in `JDoPropertySync` and `JSetSEStatusForFiles`, false elsewhere), and the operation name strings such as "InsightManageLists", "InsightEditOperation", "InsightAddOperation" or the empty string. The `bUploadLimitExceeded` flag and the surrounding log calls also stay untouched. Every affected method should return the same value for the same input.

Other call sites of these helpers, in this file or elsewhere in the project, may carry the same redundant casts. They still need a look so the style stays consistent, but changing them is not required for this work. I will only touch code where I have confirmed the helper's return type.

Since behaviour is meant to be identical, a clean compile is the main check, especially for the null argument. Beyond that, any existing tests that drive the failure branches should keep passing with the same expected codes. That means a failed HRESULT mapped through `JGetMappingHROnFailure`, a 413 response producing the upload-limit code with `bUploadLimitExceeded` set, and a non-413 `WebException` mapped through `JGetHRForException` with a null general exception. If those paths have no tests yet, a test asserting the returned HRESULT for the 413 case and for the generic web-error case would pin down that the cleanup changed nothing.